Several test classes each build their own prepared save the same way. Each one runs the game once to capture a fresh PlayerPrefs save, edits its SaveData, drops the hash and writes the result to a new temp folder. The copies have drifted slightly, and DevTests even overwrites a run's own folder. I want one shared way to get a fresh save with edited SaveData, so all suites behave alike and the duplicated logic goes away.

SnsTests builds its save in FinishedSave. It lazily runs the game once through s_newSave and reads the whole PlayerPrefs.json. It parses RacAppSD, sets tutorialFinish and canPlay on stage 1-1, applies the requested fields, then removes RacAppSD_Hash and writes the prefs to a new "usakore" temp folder. GameTests, DressUpTests, PlazaTests, TutorialTests and DevTests repeat the same steps with small differences. Some keep every pref key and remove the hash. Others write a JsonObject holding only RacAppSD. DevTests starts a fresh game for each call. That means five cached first-run launches per test session plus one for every DevTests call, all doing the same job.

I'll put a single static helper on GameRun. It caches the first run's RacAppSD string lazily, lets the caller edit save["Data"], and writes only { RacAppSD } to a new temp folder. I'm following the TutorialTests version rather than keeping the other prefs, because the comments say a hash mismatch only logs and the data is still used. Each suite then passes a lambda with its own edits. The edit runs on a fresh parse each time, so tests cannot leak changes into one another. GameRun needs a using for System.Text.Json.Nodes. The existing SNS tests should pass unchanged. That confirms a prefs file holding only RacAppSD still loads with the tutorial finished and stage 1-1 playable.